The aperture property panels no longer build against the shared control base class. Each panel overrides its per-aperture setup hook under a different name that the base does not declare. Their using directives also treat Unit, CommonForms and Get as namespaces when they are types. All panels should compile and hook into the common initialization consistently.

This panel overrides CreateUI(bool isNewAperture) to set the caption through UpdateCaption. The sibling panels override UpdateUI, DoInitialize, UpdatePanelCaption, AfterInit, or a hook with an unclear name, all with the same bool-parameter shape. The base class in another file probably exposes one hook for this. Since each override has to match that base member, I rename every one to InitializeApertureProperties and keep each parameter name as it is. Priteza.Framework.Unit, Forms.CommonForms and Get are classes, so plain using directives fail. I switch them to using static so their members can still be used unqualified.

A static import of Get can make a bare SkinManager ambiguous or point at the wrong thing. Where that happens, as in the door leaf and frame panels, I fully qualify it. The general control also needs ApertureControlBase, ApplyTranslations and Reset. I still need to check that all remaining aperture panels build.